The network reception handlers do not agree on how a successful server response is recognised. Some compare the result against `EResultCode.SUCCESS`, others against `Result.SUCCESS` or `SC.SUCCESS`. None of these matches the success member of the shared result-code enum as it is now defined. The mining handler and several others (tasks, miracle, JJC rank, escort, and more) need to check against that single shared success value. Then the project compiles again, success responses move on to their normal handling, and failures still show the usual error tip.

Every branch of the mining reception switch works the same way. It deserialises the JSON with `Util.ToObject` into the matching server VO, such as `MiningSVo`, `CancelMiningSVo`, `BuyMiningBombSVo`, `ResetMiningSVo`, `SweepMiningSVo`, `GetMiningRewardSVo`, `GetSweepRewardSVo`, `BuySweepSVo` or `ExplodeBossSVo`, or a plain `CommonResult` for `BUY_MINING_POWER`. It then compares `result` against `EResultCode.SUCCESS`. If the result differs, it calls `NetResultCode.TipResult` with that result and returns early. Otherwise it falls through to the case-specific handling.

The comparison target is the problem. The shared `EResultCode` enum names its success member `scucess`. That spelling is unusual, and why it was chosen is unclear, but it is the name the enum exposes. So `EResultCode.SUCCESS` probably no longer resolves. The other reception classes show the same drift in other forms. `UIJJCRankReception` compares against `Result.SUCCESS` and `UIEscortReception` against `SC.SUCCESS`. These look like older or parallel definitions of the same idea. The goal is for every handler to compare against one member of one enum, `EResultCode.scucess`. The result type that `NetResultCode.TipResult` consumes would then be the same one the checks use.

One option is to add a `SUCCESS` alias to the enum so these call sites stay as they are. That would leave two names for one value, and the codebase has already shown how easily such duplicates spread (`Result`, `SC`, `EResultCode`). Pointing every check at the single existing member is a mechanical change and easy to review. I also won't rename the enum member to a conventional spelling. The enum may be shared with serialisation or server-side definitions, and renaming it belongs in its own change after someone checks who depends on the name.

The logic of each branch stays as it is. The comparison is still "not equal to success", the failure path still passes the raw result to `TipResult` and returns, and nothing after the check changes. The `BUY_MINING_POWER` branch uses `CommonResult` rather than a mining VO. Its `result` field has to be the same `EResultCode` type, and I'll confirm that, because the JJC and miracle handlers also rely on `CommonResult`. The part of the switch between `RESET_MINING` and `SWEEP_MINING` needs a look to see whether it holds a success check that also refers to an outdated constant. The JSON may carry the result as a number, so the deserialised value has to map onto the enum member. That mapping is probably unchanged, but it's worth checking.

This goes beyond the mining file. `UITaskReception`, `UIMiracleReception`, `UIJJCRankReception` and `UIEscortReception` need the same substitution. I'll search the whole project for `EResultCode.SUCCESS`, `Result.SUCCESS` and `SC.SUCCESS` and convert every remaining comparison. Once nothing uses them, I'll decide whether the `Result` and `SC` definitions can go. Compiling cleanly is the first check that nothing was missed.

For tests, each reception case should be fed a response whose result is the success value. The handler must then continue past the guard without calling `TipResult`. Each case should also get a response with some non-success code. The handler must then call `TipResult` with exactly that code and return before any follow-up logic runs. `BUY_MINING_POWER` needs its own case because it goes through `CommonResult`. The same pair of checks in one or two of the other reception classes would show that the unification holds across modules.